The axis code in the charting library is hard to read and keep up. Many locals have names like rez, pom, tmp, ii, j, gsToUnits or actualScale that say nothing about what they hold. Several locals are computed and never used, and the scroller hit test checks the same condition twice. The date-time range alignment compares against bare numbers of seconds with no name. I want this cleaned up so the code says what it means, with no change at all to how axes lay out, align ranges, zoom or draw.

The axis logic works, but it is hard to follow. In CalculateActualGridSpacing and GetActualZoom the result is held in a variable called rez, and AlignValue uses rez for the unit count it multiplies back into the result. The "nice number" helper uses tmp, lg, rez and pom. The aligned-to-grid branch of the total-range calculation uses gsToUnits, ii and finalrange. The date-time grid spacing counts minor tickmarks in j. In GetActualZoom, iZoomFactor does not hold a zoom factor. It holds the rounded point spacing in pixels, and it is compared against m_maxPointSpacing. That name is the worst of them, because it reads like a plain cast of the zoom factor. I will give each variable a name for what it holds: gridSpacing, zoomFactor and iPointSpacing, approxSpacing with exponent, magnitude and factor, oldGridSpacing with gridIndex and alignedValue, minorCount, unitCount, crossValue, markLength, and measurementUnit in place of actualScale. The rounding, casts and comparisons stay exactly as they are. Only the names change.

There is also dead code. Several paint routines read e.Clip.Rectangle into a region local that nothing uses. The title-drawing code copies m_title.Text into a title string and then reads m_title.Text again. The date-time spacing code stores m_dateTimeUnits.Length in unitNum and never reads it. The numeric grid spacing method fills a gridSpacing local from m_gridSpacing and a decPlaces local from m_numericOptions.m_gridPrecision, and uses neither. It then copies calculated into gridSpacing only to return it. I will remove these and return the value directly. Reading a clip rectangle or a precision field should have no side effects, but I want to confirm that the UIClip.Rectangle getter is a plain read before I drop those calls. The scroller hit test checks m_scroller.IsHitTestVisible twice, so one check goes. The nice-number helper can return factor*magnitude directly instead of storing it first.

The date-time alignment compares m_measurementUnit against 31557600, 2628000 and 7*24*3600. I would rather state these as the year, month and week members of DateTimeMeasurementUnit, cast to double. This is the one place where a mistake would change behaviour. Before I switch, I must check that the enum members have exactly those values. If Month were defined as something other than 2628000, the month threshold would move and ranges near it would align differently. I prefer the enum over local constants because it already names these units, and it keeps one definition of each.

I am deliberately not changing the logic, even where it looks odd. The aligned-to-grid branch assigns m_actualGridSpacing from CalculateActualGridSpacing, which already sets that field and resets the format itself. GetActualZoom does a round-trip conversion between zoom factor and point spacing. Both stay as they are, because this is a readability pass. Any behaviour change belongs in separate work, where it can be reviewed on its own merits.

Nothing outside this file should need to change. All the renamed items are locals, and the enum is only read. The renames must be complete within each method, or the code will not build. That makes the compiler a useful check: any rename I miss shows up as an error.

Tests should pin down unchanged behaviour. The nice-number rounding should still map inputs to 1, 2, 5 or 10 times a power of ten, including factors right at 1, 2 and 5. Grid spacing for numeric, date-time and index scales should match current results. Date-time total ranges should still align by year, month and week with m_measurementUnit exactly at each threshold and just below it. The AlignedToGrid overhang should still extend min down and max up to grid multiples. Zoom-to-fit and explicit zoom should give the same factors, including when m_maxPointSpacing caps the result.